The tab renderers in this file are very hard to read and review. Constructor parameters, paint arguments and locals all have single-letter names such as c, e, f, g, m, o and r. The same letter means different things in different methods: c is the Graphics in one place, the tab alignment in another and the strip in a constructor. The comments also talk about "g pixels" and "f.Top". I want every parameter and local in FormTabItemRenderer and TabItemRenderer to have a descriptive name, with the comments matching, so the painting logic can be followed and changed safely. Rendering must stay exactly the same.

The renderer code works, but it is very hard to read. FormTabItemRenderer.Paint fills the selected tab and draws its border lines. For unselected tabs it draws a grey separator. Then it draws the form's text into a label box that starts (Bounds.Width - TextSize.Width)/2 pixels in from the left. TabItemRenderer.Paint does the same job for each TabAlign value. It takes the dark and light border pens from the grandparent TabControl, draws a focus frame with alpha 155 when the strip has focus, switches the vertical text flag on the shared LabelFormat, draws the icon from GetImageRectangle, and moves the text box past it. GetImageRectangle and GetTextRectangle lay out the icon and label for each alignment. All of this uses one-letter names.

The letters clash across methods, and that is the real problem. In the constructors, c is a TabPage or a TabStripBase. In Paint, c is the Graphics. In GetImageRectangle and GetTextRectangle, c is the TabAlign. The letter e is a Form in one constructor and a strip in another. It is the SolidBrush in Paint, the icon Size in GetImageRectangle, and the bounds Rectangle in GetTextRectangle. The letter f is the bounds in most places, but it is the result rectangle in GetTextRectangle. So a reader can never carry a meaning from one method to the next, and the comments that mention "g pixels" or "f.Top + 4" only make sense next to one particular method.

I will rename to one consistent set of names. Bounds becomes bounds everywhere, and the alignment becomes align. The Graphics and brush arguments become graphics and brush, in both the virtual Paint and the override, so base and override line up. The constructor arguments become strip, page and form. For the other locals I will use names for what they hold: labelRect, textRect, offset, darkPen, lightPen, focusRect, focusColor, focusPen, image, imageRect and iconSize. I considered restructuring as well, for example merging the identical Top and Bottom branches in GetTextRectangle or caching the repeated cast of Strip.Parent.Parent to TabControl. I am not doing that here. A pure rename is easy to check line by line for unchanged behaviour, and mixing it with logic changes would hide any accidental change. The MethodImpl NoInlining attributes, the expressions and the statement order all stay exactly as they are.

The comments need the same care. The comment in FormTabItemRenderer.Paint that works through an 80-pixel tab must say "offset" instead of g. The icon comment in GetImageRectangle must refer to bounds.Top. Comments that name no identifiers can stay as they are, including the ones about the shared brush, the shared LabelFormat, the focus pen being disposed, and the separator insets.

There is one compatibility point. Renaming constructor and method parameters changes their names for any caller that passes named arguments. Everything is internal, so only this assembly can be affected. I still need to search for named-argument calls to TabItemRenderer, FormTabItemRenderer and Paint. Most likely they are all positional. Internal fields such as OwnerForm, Page, Strip, TextSize, IsSelected and ImageIndex keep their names, so other code reading them is unaffected.

The rename must not change any pixels, and that is what a test should pin down. For each TabAlign value, selected and unselected, focused and unfocused, and with and without an icon, a tab should render the same bitmap as before. The returned rectangles are worth asserting directly. GetTextRectangle should centre the text on the width for Top and Bottom and on the height for Left and Right. GetImageRectangle with a 24-pixel-high tab and a 16-pixel icon should put the icon's top at bounds.Top + 4. FormTabItemRenderer with an empty TextSize on an 80-pixel tab should produce a label box covering the right-hand 40 pixels.